Word-wrapping in the 3D text element breaks on multi-line text. When the text is rebuilt from the element and its extra lines, words from neighbouring lines run together without a separator. After an explicit newline or a wrap, the next line is measured from the wrong start, so later lines wrap at the wrong place. Wrapped text should keep line breaks and wrap each line at the correct width.

When the full text is rebuilt, the code starts from `_textMesh.text` and appends each entry in `_lines` directly. A line that doesn't end in a space gets glued to the next one, so two words merge into one token and the wrap logic can't split them. I'll insert "\n" between lines unless the accumulated text already ends with a space, which already separates them. I assume the wrapper treats "\n" as an explicit line break; that needs a check against the `newLinePos` handling.

The wrapper has two bookkeeping errors. When it hits an explicit newline it sets `currentLineStart = start`, but the new line really begins just after the newline, at `newLinePos + 1`. When it wraps by inserting "\n", it resets `currentLineStart` but leaves `widestLine` at its old value. I'll set `widestLine` to the width of the first chunk of the new line, `firstSpace - start`. Tests should cover input with an embedded newline, a wrap right after a newline, and several `_lines` joined with and without trailing spaces.